A documentation test in DocumentationTests does not use a real pile type. It copies the 1500 x 1500 x 500mm cap type and then edits its Width, Length and Thickness. The test should use a proper 300 x 300 x 12000mm pile type. That keeps the setup simple and closer to a real model.

Right now the test looks up the "1500 x 1500 x 500mm" cap symbol. It duplicates that symbol as "Pile 300", then sets Width and Length to Mm(300) and Thickness to Mm(12000) through LookupParameter. So the pile only exists because of a copied cap type and three parameter edits done inside the transaction. Each of those steps depends on the family having parameters with those exact names. The setup is also harder to read than it needs to be. I will fetch the pile with the same Symbol(doc, ...) helper the cap already uses, by the name "300 x 300 x 12000mm".

That name has to exist as a type in the family or test document the fixture loads. I still need to check the fixture, and it probably needs that type added. The Activate calls and the NewFamilyInstance placement stay the same. The test should still find both symbols, place the cap and the pile, and produce the same documentation output as before.